Several business-object lookups have misleading names that look copied from the form classes. The branch lookup on BranchBO is called GetFormById even though it returns a DTS_BRANCH. The role-function check on Role_FuncBO is called CheckExistRole_Form, so it reads as if it were about forms. The process lookup and the role list have similar form-flavoured names. Callers in the UI and the tests are hard to read and easy to mix up. Each method should be named after the thing it actually returns or checks.

Right now BranchBO exposes GetFormById(int), and it simply forwards to BranchDAO.GetBranchById. Role_FuncBO has CheckExistRole_Form(funcid, role), which forwards to DAO.CheckExistRole_Func. So the DAO layer already uses the right names and only the BO wrappers are off. The process BO's GetFormById and RoleBO.GetAllForm look like the same copy-paste naming. I'm renaming the BO methods to GetBranchById, CheckExistRole_Func, GetById and GetAllRole. That way each one matches what it returns and, where the DAO names are known, what it delegates to.

I could leave the old names as thin forwarding aliases, but that keeps the confusion alive and gains little inside one solution. Instead I'll rename in place and fix every caller. There are many of them. Several UI forms build the transfer-log grids from BranchId_Sent and BranchId_Receive. The detail labels for sending and receiving branch names call it too. The branch and process combo-box handlers use these lookups, and so do the role-function assignment form and the tests. For the process BO I'm choosing the generic GetById rather than something like GetProcessById. I still need to check it doesn't clash with an existing member there. Behaviour doesn't change: the parameter order (funcid, then role) and the null-on-missing results stay as they are.

The tests should just switch to the new names and keep asserting the same things. A branch added through the BO or the DAO must be readable by id, show updates, and return null after delete. The role-function check must be true after LuuNhomQuyen saves a role and false once the role is cleared. Compiling the whole solution is the real check that no caller still uses an old name.